The English match-status banners (Go, the Let, Sudden Death and Tie Break subtitles, and the You Receive / Your Serve titles and subtitles) no longer line up with how LocalText takes its optional settings. They pass their numbers under the argument names referenceSize and subtitleFontSize, which LocalText does not use. The class comments also describe these numbers as sizes when some of them set the banner's vertical placement. I want these banners to build again with exactly the same numbers, each bound to the setting it is meant for, and comments that describe them correctly.

Each getter in MatchStatusTranslations returns a new LocalText built from a Text key. Some getters also pass named numbers: referenceSize of 260 for Go, 85 for LetSubtitle, 95 for the Sudden Death and Tie Break subtitles and 32 for YouReceiveTitle. The two get_ready_EM subtitles also pass subtitleFontSize 38, with referenceSize 85 for YouReceiveSubtitle and 75 for YourServeSubtitle. LocalText's optional parameters now appear to be a font size plus x and y positions, in that order. The JWF wrapper forwards (text, size, x, y) to it positionally and reads back FontSize. The ReputationExplained footer also switches from size to fontSize. So referenceSize and subtitleFontSize match no parameter, and these getters probably no longer compile.

The fix is to rename the arguments, not change the values. subtitleFontSize 38 becomes fontSize 38, and every referenceSize becomes y. I am keeping named arguments rather than switching to positional ones. With three optional ints in a row, a positional 260 would quietly become a font size, which is exactly the mistake this change is meant to prevent. Named y also makes clear that Go, LetSubtitle and the others set only the vertical position and leave the font size and x at the view's defaults.

The comments need the same care, because they currently say "reference size" and "size" throughout. The class summary should say that a passed y or fontSize fixes English placement and sizing, and that omitted ones fall back to the view's defaults. The note on Go calls 260 the largest value in the class, which still holds for y. YouReceiveSubtitle's summary should say the two get_ready_EM banners differ in where they sit (85 against 75), not in size. The YouReceiveTitle remark becomes "no position" for the other titles. The shared key and the shared font size of 38 stay exactly as they are.

This belongs to a wider rename, so the other sites have to move with it. The reputation footer passes fontSize 58. The Label.Create call sites change size to fontSize, zIndex to zindex and textAlignment to alignment. The screens that read translated text use the LB and BB properties instead of the getter-method forms. The JWF wrapper wraps a LocalText and returns its FontSize and Text as HB and IB. I still need to check the rest of the project for any remaining referenceSize or subtitleFontSize arguments, and for any translation in another language that uses the old names.

A test should build each MatchStatusTranslations property and check the resulting values. Go, LetSubtitle, the Sudden Death and Tie Break subtitles and YouReceiveTitle should each carry their y value (260, 85, 95, 95 and 32) and no font size. YouReceiveSubtitle should have fontSize 38 with y 85, and YourServeSubtitle fontSize 38 with y 75, both on get_ready_EM. Titles with no arguments should leave every optional value unset. This would catch a value landing on the wrong parameter.